Two concurrent `LoadByKeyAsyncSafety` calls for the same missing key should both resolve as Failed. Today a repeated by-key load does not share the in-flight handle the way `AssetReference` loads do, and a waiter on a failed shared load gets an invalid handle instead of a clean Failed result. Callers need consistent failure reporting.

At present, `LoadByKeyAsyncSafety` wraps each string key in a new `AssetReference` every time it is called. That reference is the cache key for `RunAsyncOperationSafety`, so two calls for "ghost" probably never find each other's handle. I plan to keep one reference per key in a `ConcurrentDictionary` through `GetOrAdd`. That way the second caller joins the in-flight handle instead of being treated as a different asset. Once callers do share a handle, a second problem shows up. The first caller releases a failed load. The waiter then resumes after `await operationHandle` and calls `ReturnResult` on a handle that is no longer valid. I am adding an `IsValid()` check that returns `Failed` in that case.

In the test, I fire two ghost loads before `Engine.Step()` and assert that both report Failed. The existing assertions should still hold: the failure is logged, and a later retry issues a fresh load, for a count of 2. That second point shows a released failure is not kept as a cached success. The per-key dictionary grows with every distinct key, which I accept as a small cost.